Saving a holder definition a second time breaks when its fiducial images already live in that definition's folder. For example, a definition is loaded and then saved straight back. The save tries to copy ReferenceImage and GuidanceImage onto themselves. Re-saving an unchanged or reloaded definition should succeed, and the stored image paths should stay pointing at the fiducial folder.

When the save code finds a fiducial reference or guidance image, it builds a target name such as "ReferenceImage" plus the source extension, placed inside folderDescription. It always calls File.Copy from fidDef's current FilePath to that target with overwrite, and then reassigns the plugin definition's FilePath. After a first save and a reload, FilePath already names the target. The copy's source and destination are then the same file, which is probably what fails or at least risks clobbering it. The comment about copying before reassignment still holds.

I'll skip the copy when Path.GetFullPath of the source equals Path.GetFullPath of the target. Normalizing catches relative paths and redundant separators. This is a plain ordinal string comparison, so differences in case alone would still trigger a copy, and that remains. Both image branches need the same guard. The test should save an already-stored definition again and check that GuidanceImage.FilePath still resolves to fiducialFolder/GuidanceImage.png.